When the DOM font size is changed in the settings form, the saved font always comes back in pixels and with a regular style. A font stored in points, or a bold or italic one, changes size and loses its style. Changing the size should keep the font's unit and style.

Right now, when Settings.Default.DOMFont.Size differs from FontSize, the code builds a new System.Drawing.Font from the old FontFamily and FontSize and forces GraphicsUnit.Pixel. Font.Size is in the font's own unit, though. For a font stored in points, the comparison and the new size are bare numbers that then get read as pixels, so the font visibly changes size. The constructor I use also takes no style, so bold or italic is dropped. One option is to convert the size into pixels, but that would still change the stored unit for no good reason. The simpler fix is to build the new font with the existing DOMFont.Style and DOMFont.Unit. Then the number the user sees, the comparison, and the saved font all use the same unit.

A test should save a bold font in points, change the size through the form, and check that the saved font has the new size, is still in points, and is still bold. A second test should confirm that an unchanged size leaves the setting alone. I still need to check how FontSize is filled when the form loads. It should come from DOMFont.Size in the same unit; if it was assumed to be pixels, that needs fixing too.